The view model has a command and a private method named after raising property-changed notifications, but what they actually do is refresh the can-execute state of the show-window and close-app commands. The misleading name confuses anyone binding to or reading it. Their names should say what they do.

The private method RaiseOnPropertyChanged calls RaiseCanExecuteChanged on ShowWindowCommand and CloseAppCommand. It raises no PropertyChanged event at all. The public RaiseOnPropertyChangedCommand wraps that method and is built in the constructor next to the other commands. So the name suggests INotifyPropertyChanged behaviour the code never does. I'll rename both to RaiseCanExecuteChanged and RaiseCanExecuteChangedCommand so they match the RelayCommand method they forward to. A generic name like RefreshCommands would be less exact, and the existing RelayCommand vocabulary is already what readers know.

The command is a public property, so XAML bindings or other callers probably refer to it by its old name. Those are the real risk. A binding by string path fails silently at runtime, not at compile time. I need to search views and code-behind for RaiseOnPropertyChangedCommand and update them. Behaviour stays the same, so a test only needs to show that executing the renamed command fires CanExecuteChanged on both commands.